In the category export, every category whose symbol is not a number gets id 0. Such categories collide with each other and with the top level, so the exported category tree is wrong. Each non-numeric symbol should get its own id, and categories directly under "root" should still be exported with parent 0.

When `Int32.TryParse` fails, `GetNumber` leaves `outInt` at 0. It then multiplies that value by each character code, so the result is always 0 for any non-numeric symbol. I want the id to be the product of the character codes. To get that, I start the accumulator at 1 when the name, with leading zeros trimmed, is non-empty, and at 0 otherwise. A symbol made only of zeros therefore still yields 0. The loop keeps iterating over the full name, leading zeros included. Multiplying many character codes can overflow an int, and different strings can share a product, so ids may still collide in rare cases.

Giving non-numeric symbols real numbers has a side effect: `GetNumber("root")` is no longer 0. The `rodzic` attribute has relied on that, because children of "root" were exported as `GetNumber(parent)`. So the parent expression must also produce "0" when the parent is "root", alongside the existing self-parent case. A test should check that two different non-numeric symbols get distinct, non-zero ids. It should also check that direct children of "root" are emitted with `rodzic="0"`.